When two threads save through the same CValueFile object at once, one save can fail to open the file or leave it mixed. A write that fails while the file is being flushed and closed still reports success. Both problems need fixing.

Write checks that m_FileName exists, opens a truncating Shift_JIS StreamWriter, and only then takes lock(m_SyncObj) around the WriteLine calls. The open happens outside the lock, so a second caller on the same object can try to open the file while the first still holds it. That second caller gets -3, or the two truncations and writes overlap. Separately, the catch that follows the close-time flush (probably) is empty. If that flush fails, the caller still gets 0 even though the data may not be on disk.

I will take m_SyncObj around the whole try block. That way the existence check, open, writes and close run as one unit per object. Monitor is reentrant, so the existing inner lock can stay. I am keeping the lock per instance rather than making it static. That means separate CValueFile objects on the same file are still not ordered, and I will say so in the comment. The empty catch will set -2, and I will update the return-code comment to match. A test should run concurrent Writes on one object and expect each to return 0 and leave one complete content. It should also force the flush to fail and expect -2.